The keyword table that this class builds has several problems. Keywords can appear more than once even though there is a step that is meant to remove duplicates. If a build fails partway, an older table can stay in place and be used as if it were current. Long-tail words for product types and for products can overwrite a value that is still needed later, so later keywords come out wrong. Any error in the build is swallowed with no trace. I want each build to start clean, produce one row per keyword and type, keep the shared district value intact, and leave a record when something fails.

Right now the method loads or builds `KeyWordTable` but never clears it first. If the key file is missing, or the build throws before it assigns the table, the old table from an earlier run stays in place. It then flows into `_KeyWordTable` as if it were fresh. I'll set it to null before the file check, so every path starts from a known empty state. The dedupe step calls `dview.ToTable(true, "keyname", "keytype")` and discards the result, so `AcceptChanges` and the sort on `KeyType` run on the original table, duplicates and all. The fix is to assign that result back to `KeyWordTable`. Note that the distinct table keeps only those two columns. The sort and the copy to `_KeyWordTable` after it use only `KeyType`, but I should check that nothing downstream reads another column.

In both the product-type loop (keyed on `TID`) and the product loop (keyed on `PID`), the `LtWords` value is written into `changweidistrict`. That variable probably holds the district long-tail text used elsewhere in the build, so reusing it as scratch space corrupts that value for later iterations. A local `ltwords` in each block removes the side effect without changing what gets split and saved. The same pattern exists in a sibling class that uses `txt2`, and I'm making the same change there so the two builders stay consistent.

The outer `catch` is currently empty. I'll catch the exception and pass `ex.ToString()` to `WriteLogs4Bug`, keeping the existing `finally`. A test should check three things. First, a table with duplicate keyname/keytype pairs comes out distinct. Second, a second build after a failed one does not expose the earlier table. Third, when type or product long-tail words are present, the district-derived keywords still match what they would be without them.